Checking whether a file matches a tag query breaks in two ordinary cases: an empty query, and a file whose tag string is empty. An empty query should match every file, and a file with no tags should be treated as having none, so a query asking for a flag to be absent matches it.

Right now `ParseTagString` adds a leading slash and strips a trailing one. An empty string, or a bare "/", therefore reaches the key/value pattern matching as an empty string. I believe that ends in a null or failed result instead of an empty tag list, so the empty-input case needs checking. `CheckIfQueryMatchesFile` feeds the parsed file tags straight into `ToLookup`, and a null there throws. I'll make the parser return an empty list once the trimmed path is empty. That way empty input means "no tags" for every caller, not just this one method. I'll also default the file tags to an empty list in `CheckIfQueryMatchesFile`, so a malformed stored tag string counts as no tags. The comment about unknown numeric IDs throwing stays true, since that error is separate from a null result.

Tests should pin down three things. An empty query matches a tagged file. A copy of that file with `Tags` set to "" matches "/-flag". The existing positive and negative query cases keep passing.